The phone app's connection check page no longer builds against the current shared check and VoIP library. That library's names have moved on: the check mode the page asks for, the status it uses for skipped steps, and how the SIP account type is qualified. The page should again compile and run the check as the user-started mode, with unchanged behaviour. Recorder, runner, step log and detail line should keep working as before. Other UI screens need the same catch-up for their own renamed names.

The check page builds a PhoneCheckRecorder and a PhoneCheckRunner and passes a PhoneCheckMode to both. Today that value is Base. It also qualifies the account type as Voip.SipUaAccount and filters the detail log line with CheckStatus.Skip. Judging by the sibling screens, which now switch on CheckStatus.Warn and spell out Garvora.Voip for the intercom link, the library probably renamed its enum members. These references probably no longer resolve. For this page the mode value to use is Manual, since the user starts the check from this screen. The skipped status is now Skipped.

I keep this as a pure rename with no change to behaviour. The recorder and the runner must get the same mode value, so I change both. A mismatch would record steps under a different mode than the one the runner used. For the account type I use the short name SipUaAccount and rely on the namespace import. I still need to confirm the file actually imports that namespace. I leave ToVoip, the Prefs.ForceTurnsOnly argument, the report lines and the log format alone.

The detail filter must keep its meaning. Only steps that are neither Ok nor Skipped and that have a non-empty Detail go into the "подробности" line. Warnings and failures stay in, and skipped steps stay out. CheckView's row marks need the same catch-up, with Warn in place of Problem, or the amber mark would never appear. A test should run the page's check with fake probes that return Ok, Skipped, Warn and Fail results, each with a detail. It should assert that the detail line lists only the Warn and Fail steps, and that the recorder sees Manual mode.